When a delivery order is cancelled, the handler does not treat it as finished. Its number and pending sounds stay registered, so alerts may keep playing, and later updates for that order may be processed again. A cancelled order should be closed out as fully as a delivered or closed one, and later events for it should be ignored.

Right now, after the per-order lock is released from `_orderLocks`, only `DeliveryChangesStatus.Delivered` and `Closed` count as final. For those two statuses the handler calls `CleanupOrderNumber` and `CleanupOrderSounds`. `Cancelled` never reaches that branch, so a cancelled order keeps its number entry and its scheduled sounds. That is the leak and the source of repeat alerts. The fix is to add `Cancelled` to the same condition, so cleanup runs through the same two calls and no separate path is needed.

Cancellation is also different from delivery. A cancelled order is effectively gone, so I also set `_deletedOrders[deliveryOrder.Id] = true`. This probably makes the handler's existing deleted-order check drop any late updates for that id. I still need to confirm where `_deletedOrders` is read and that its key type matches. Tests should pin down three things. A cancelled order's number and sounds are cleaned up. A later event for the same id is ignored. Delivered and closed orders are not marked deleted.